The Profile class has several local variables whose names are cryptic or misleading. `centuryBegin` actually holds the Unix epoch, `th` counts three-star records, `_id` holds the stored current-user id, and `_unlock` is a redundant copy of `_level`. The underscore-prefixed locals `_id` and `_zone` also look like parameters. This makes the profile, level-unlock and zone-refresh logic harder to read and review. Locals should have descriptive names, and the needless copy should go, with no change in behaviour. This is part of a wider naming cleanup.

In `GetSeconds`, the local called `centuryBegin` holds 1970-01-01, which is the Unix epoch and not the start of a century. I'll call it `epoch`. `CalculateStars` loops over `records`, counts the entries whose `stars == 3`, and returns the total through a variable named `th`. `stars` says what it holds. When a current user exists, the id read from `PlayerPrefs` under "currentUser" sits in `_id`. The leading underscore suggests a parameter, so `currentId` fits better. In the level-end code, `_unlock` is assigned `_level` and is never changed. Comparing against `level.content` and passing it to `level.SetValue` can use `_level` directly. The zone index gets the same treatment as `_id` and becomes `zone`.

All of these are locals, so nothing outside the method can depend on their names. No signatures change, and the parameters `_level` and `_setCurrent` keep their underscores for consistency with the rest of the file. I also considered renaming `CalculateStars`, since it counts three-star records rather than all stars. That would touch callers, though, so I'll leave method names alone here. The same cleanup is happening in `Interface` and `IfcZone`: `onSwip` becomes `onSwipe` and `ManageUverveil` becomes `ManageUberveil`. Those are member renames, so every use has to change with them. Other callers across the project probably need a check too.

No behaviour should shift. One thing needs care: the new local `zone` must not shadow a field or property of the same name in Profile, so I need to check. The refresh still runs for `zone` itself, and for `zone + 1` when `_level` is the last level of the zone and `zone < 4`. A test can pin down that `CalculateStars` counts only `stars == 3`, and that winning a level above `level.content` raises it to `_level`.